Several gameplay command handlers give their parameters vague names like `obj`, and some locals and predicates also have unclear names. Give them names that say what they hold or decide, so the combat and unit-handling code reads clearly. Behaviour must stay exactly the same.

In the combat handler, `OnEnemyClustersCalculated` takes a `List<UnitClusterVo>` named `obj`. It stores that list in `_enemyClusters` and then calls `FindAlreadyPresentHelicoptersAndSetParams`. The name `obj` says nothing about the contents, so I am renaming it `enemyClusters` to match the field it fills. `OnUnitRemoved(UnitVo obj)` has an empty body, and `obj` is never read. Naming it `_` is better than picking a descriptive name, because it makes clear the argument is ignored on purpose. I am keeping the method rather than deleting it, since it is probably wired to a signal or event and its signature has to stay compatible.

The same cleanup applies nearby: `obj` becomes `unitVo` in `OnUnitDied`, the `Predicate` method becomes `ShouldBeCleared`, and the local `planeMounts` becomes `purchasedMounts`, since the collection holds all purchased mounts and not only planes. All of these renames are local or private, so nothing outside these files needs to change. Behaviour is untouched. Existing tests only need to confirm that the enemy cluster list still reaches `_enemyClusters` and that helicopters still get their parameters set.